Debug output in the view layer is tagged with an inconsistent mix of severity levels, including LEVEL2, LEVEL_2, LOGGING and ERROR. Nobody can tell what these mean or filter on them sensibly, so diagnosing problems from the add-in's log is harder than it should be. Every call site should use a small, clearly named set of severities, such as info versus error, so that log output can be read and filtered consistently.

In this file, the attribute display helpers (displayEachSourceAttribute, displayEachDestAttribute and displayAttributes) build a StringBuilder dump or print section headers, then pass them to Global.DebugMessage with DebugMessageLevel.LEVEL2. The other view files have the same problem with LEVEL2, LEVEL_2, LOGGING and ERROR. LEVEL2, LEVEL_2 and LOGGING describe no severity. LEVEL2 and LEVEL_2 look like two spellings of one idea. I am moving every call site onto the named levels Info and Error. Plain diagnostic dumps like these attribute listings become Info, and real failures, such as the token-update failure elsewhere, become Error.

I prefer to rename at the call sites instead of adding aliases on the enum, because aliases would keep the ambiguity alive. The performance-timer display(level, n) calls also take the enum, so they have to change too. Once the old members are gone, the compiler will point out any caller I missed. Whatever filtering Global.DebugMessage does by level still needs a look, to make sure Info is not silently suppressed where LEVEL2 used to show. A test should check that Info and Error messages reach the log and that no old member names are left.